In newMain5 (and the matching newMain4 script), the code has small pieces of noise that make it harder to read. A local variable is copied once and read once. Every GameObject.Find result gets a cast "as GameObject" even though Find already returns a GameObject. I want these cleaned up so the scripts are easier to read and analyzers stop flagging them. The behaviour must stay exactly the same.

In the per-frame fall check, newMain5 copies p1.transform.position into a local pc and then tests only pc.y <= -28. p2 goes through the same check but reads p2.transform.position.y inline. The copy serves no purpose, since pc is never used again. Reading p1.transform.position.y directly gives the same value, because Vector3 is a struct and nothing touches the transform between the read and the comparison. It also makes the two branches match. The reset to Vector3.zero and the -28 threshold stay the same. In Start, each GameObject.Find call carries "as GameObject". Find already returns GameObject, so the cast does nothing: a null result stays null either way. Dropping it changes nothing. This applies to p1, p2, p1_tage, p2_tage, p1p and p2p.

newMain4 has the same pattern with p and r, so I clean it the same way to keep the two scripts consistent. I also remove the same kind of redundancy elsewhere in the project: dead locals in OreHelper, returnValue temporaries and (float) casts in OreGUI, and a (float)6 divisor in OreRnd. There is nothing new to test, since the logic does not change. A play-mode check only needs to confirm that a character falling to y <= -28 snaps back to the origin, and that the scene objects are still found at startup.